When building the Company-Institutions XML fails with an exception, the error is logged but the processing result still looks like a normal run, with no abort flag set. Callers should be told the run was aborted, exactly as happens when no insurance exists in the database.

Today `Verarbeitung.Abbruch` on `_oAALTestGetCompanyInstitutions` is set to true only when `_listAMAMOLOVersicherungFull` is null, and a comment there says exactly that. The catch block further down writes the base exception to `AALGlobalLog` at `TraceLevel.Error` and does nothing more. Anyone checking `Abbruch` afterwards therefore sees a failed build as a successful one. The fix is to set `Abbruch = true` inside the catch, right after logging. I could also add a message to `ListMessages` the way the no-insurance path does. I'll keep the change to the flag, because the flag is what signals the abort. I also need to rewrite the comment near the null check so it no longer claims that caught errors leave `Abbruch` untouched.

The assignment that follows the try/catch runs on every path, and the comment there says so. It should probably still run after an exception, but I need to check what it assigns and whether a partially built result is acceptable when `Abbruch` is true. Callers that only look at `ListMessages` will still see nothing for the exception case, and that needs a look. A test should make the build throw and assert that `Abbruch` comes back true. It should also confirm that a normal run leaves `Abbruch` false and that the no-insurance path still sets it.